The ticket search builds its Entity SQL filter from up to six optional inputs (code, client, state, responsible, start and end date), and each clause joins itself differently. One assumes it is always first, one checks for an earlier clause, the rest always prepend " and " and rely on a clean-up step afterwards. Many other services build their filters with their own variations of the same joining logic. I want every combination of filters, including none, to produce one well-formed predicate, with the joining handled the same way everywhere. That way adding or reordering a clause cannot break the query.

Today the ticket filter uses three conventions at once. The code clause is appended bare, and its comment says it can only be the first clause. The client clause adds " and " only when strMascara already has content. The state, responsible and two date clauses always start with " and ". After all of them, a final check strips a leading " and ". Every combination I can trace through these blocks still ends up valid. That only holds because each clause knows where it sits relative to the others and because the strip runs last. If a clause is ever added ahead of the code clause, or if strMascara arrives here non-empty, the code clause gets glued on with no separator. Moving a clause in front of the client clause does not have that problem.

The other services repeat the idea with small differences: " AND " with spaces, " AND" with the space left to the clause, " and" followed by a clause that starts with a space, and string.Concat variants. Each one is correct on its own, but nothing enforces them.

I will use a single string extension, AndWhere, in the Lansazo.Utilidades namespace. It returns the clause alone when the current filter is empty and otherwise joins the two with " and ". Every call site then becomes filter = filter.AndWhere(clause), and the clause text loses its leading space. With that in place, the leading-" and " clean-up in the ticket method has no job left, so I remove it. I prefer this to adding a length check in front of each clause here. A local fix would keep the pattern duplicated across the services, and centralising it makes the convention something you cannot get wrong. Files that do not yet import Lansazo.Utilidades need that using added, and the services I have not opened still need a look for the same pattern. Switching some sites from "AND" to "and" should not matter, since Entity SQL keywords are probably case-insensitive. I should still confirm that. The NomEstado clause keeps its trailing space, which is harmless.

A test of AndWhere should pin down four cases: an empty input returns exactly the clause, a non-empty input gets exactly one " and " between the parts, there is no leading or trailing separator, and chained calls keep their order. For the ticket search, I would check that no filters leave strMascara empty, so the whole table is still returned. I would also check that a single filter gives a bare clause and that the code filter combined with the state or date filters yields a correctly joined predicate.